Under Mono, finishing the analysis crashes when the app tries to enable Save As, Export CSV and Print in the File menu. Mono's menu search does not look inside nested menus, so these items are never found. The wanted outcome is that they become enabled on Mono as they do on Windows.

Right now the code calls MenuStrip1.Items.Find with searchAllChildren set to True and takes element 0 of the result. On Windows that search goes down into the File dropdown. Mono's Find does not search nested menus, so it returns an empty array, and indexing it throws. The three items all sit under MFile, so I can search MFile.DropDownItems directly. That finds them whether or not Find recurses. I could hold direct references to the items instead, but searching by name keeps the existing pattern and the existing names. I'll keep the comment's warning that index 0 throws if no item has that exact name.

MainWizard_SelectedIndexChanged does the same lookup for Save As and Export CSV, and it must be switched over the same way, or changing tabs will still crash. A test should run the analysis and switch to tab 1 under Mono, then check that the items are enabled and nothing throws.